Every test that drives the host repeats the same step: it gets the host's raw output as one string, strips carriage returns, and splits it on newlines before it can assert on individual lines. That boilerplate is noisy and easy to get subtly wrong. Tests should be able to get the output as lines directly.

Today each test calls HostRun.Run with the data directory and a list of commands. Each then chains .Replace("\r", "").Split('\n') on the returned string to get a string array. The asserts then use that array with Contains, Where with StartsWith, SkipWhile and so on. The robot-fight test does this after concatenating its command arrays, and so do several local helpers such as FirstRun and RunToSummary. The same normalisation is copied everywhere, and a test that forgot the \r strip would compare lines with trailing carriage returns on Windows.

I'll add a Lines helper on HostRun. It takes the same arguments as Run and returns the already-split array, which puts the normalisation in one place. Every call site then becomes a direct HostRun.Lines call, including the analytics test, which just filters the result with Where. A one-line change to Run's return type would break anything that still wants the raw text, so a separate method is the clearer choice. Probably Run itself stays for those cases, but that still needs a look. The existing assertions act as the test. They should pass unchanged, since the lines compared are exactly the same as before.